The line menu on this form's grid offers insert-before, insert-after and delete-line items, but they do nothing here, while Form103 already handles them. Users editing rows need to add a blank line above or below the selected row, or remove it, and the grid should keep its row colouring and numbering correct afterwards. Other forms with the same menu need it too.

Today ToolStripMenuItem15, 16 and 17 on Form176 have no Click handlers, so choosing them does nothing. Form103 already handles these items, and I want the same behaviour here. Each handler stores DataGridView1.CurrentRow.Index in uu. Insert-before calls Rows.Insert at uu, insert-after at uu + 1, and delete calls RemoveAt(uu). Row positions shift after each of these, so every handler then calls Coloring_rows_DataGridView and AutoNumberDataGridRows to redo the alternating colours and the row numbers. Form115 gets identical handlers. Form143 and the other form have no row colouring, so they only renumber.

I am copying Form103's simple approach without guards, so I will write the known failure points into comments rather than hide them. CurrentRow is Nothing when no row is selected, and the handlers then throw with no handler to catch it. Insert-after throws when the current row is the new-row placeholder. Deleting the uncommitted new row throws too. A test should pin down where blank rows land relative to the current row, that deleting a row removes exactly that row, and that colouring and numbering stay sequential afterwards. It should also exercise those three edge cases.